The camera actions pane still uses the old movement-timing vocabulary. Its two highlighted timings are called "Fire" and "Stop", and the flag on a run request is named after the Alt key rather than what it does, which is run the movement digitally. Elsewhere the studio is moving to operator-facing terms for these ideas: the review states, the zoom pad directions and the third camera group. This pane should use the same language so the code and, probably, the tile tooltips say what actually happens to the camera. No behaviour should change.

Right now a pinned tile, when tapped, runs its row with MovementTiming.Fire and passes alt: AltHeld(). Its tooltip builds the "Click: %@" line from MovementEnumInfo.DisplayName(MovementTiming.Fire). The row pills pass alt: AltHeld() && croppable and colour their background by timing, ActionBrush for Stop and SuccessBrush for Fire. The underlying enum and the view model's RunAsync parameter are being renamed: Fire becomes Now, Stop becomes OnCue, and alt becomes digital. That name describes the effect, a digital crop, instead of the key that triggers it, so this pane has to follow or it won't compile.

I'm keeping the change to pure renames. The Alt handling stays exactly as it is. Pinned tiles still pass AltHeld() through without checking the movement's kind or whether it can crop, and pills still gate it on croppable. The brush mapping stays the same, just keyed on the new member names, with the fallback arm still giving null. I could reword the comment about tiles passing Alt through. But it is still accurate, because the key really is Alt, so I leave it. The tooltip text comes from DisplayName, so whatever label the enum now carries for Now flows in automatically. The localisation entries for that label probably need a check.

The same vocabulary pass touches other views too: PadDirection.Out and In become ZoomOut and ZoomIn in the PTZ pad, the ReviewState names change in the deck view, and CameraGroup.By becomes GroupC. Any remaining references to the old names elsewhere would fail the build, which is a useful check. A test should confirm two things. First, a tapped tile calls RunAsync with Now and digital equal to the Alt state. Second, a pill only sets digital when Alt is held and the row is croppable.